The meteor weapon's setup code reads values through constants that mean something else. Its level 7 attack power comes from the delay between meteors, and its speed reset comes from a spawn-distance limit. Both give the right numbers today only by coincidence. The field defaults are bare numbers, there is an unused local in the random placement, and a comment names the wrong buff. Please clean this up so each value plainly says what it is and the code stays correct if a tuning value changes, without changing current behaviour.

Right now the level 7 setting assigns intAttackPower from INIT_SECONDRY_DELAY, and the comment there admits this only works because that constant is 10. The reset path assigns fMoveSpeed from MAKE_MAX_DISTANCE, which is 15, the same as INIT_FALL_SPEED. The reset also sets fZoom to a literal 1.0f, and the field initialisers use bare 1 and 15. None of this is wrong today, but retuning the meteor delay would quietly change level 7 damage. Retuning spawn distance would change fall speed. The fix is to tie each value to what it means. The field default and the reset both use INIT_FALL_SPEED for speed. Zoom gets a named initial value used in both places, so default and reset cannot drift apart. The level 7 power becomes a plain 10. No attack-power constant for that level seems to exist, and a literal is more honest than borrowing a delay constant.

I also want to drop the alllPos local in RandomSet. It is read from the transform and never used, because the object is snapped to the player right after. In LoopInstance the pooled object variable is only a working handle, so I will name it objWrk as the sibling weapons do. The loop comment says PREC_UP, but the loop bound reads BUFF_ID.SHOOT_ADD, so the comment should say SHOOT_ADD. Other weapon classes are getting the same cleanup of literals, so this keeps them consistent.

Behaviour must not change. Level 7 power stays 10, reset speed stays 15, and zoom stays 1, as long as the new zoom value is 1. I need to check that when defining it. A test should check the attack power, fall speed and zoom after the level 1 reset and after level 7. The shot count per pass should still be intShootMax plus the SHOOT_ADD buff level. An empty pool should still skip placement but keep the wait.